The start-up test harness can only launch the example program once per fixture. There is no way to test what happens when a user quits and then starts the program again on the same machine, with the same command line, user profile and server. Tests for behaviour on relaunch, such as a saved login persisting, need a faithful second start.

Today the constructor does everything in one pass. It starts the server, hooks the exception log, resets Player, reloads scripts and points persistentDataPath at a fresh temp directory. It then builds the command line inline from Port and the optional link, and finally calls HandleCommandLineArguments and Program.Boot. None of that can be repeated. A second start would need the same command line, but that only ever exists as a temporary array. It also has to keep the same profile directory, and anyone calling the constructor again would get a new server and a new temp folder. So I split the work into two parts. The once-per-machine work stays in the constructor: the profile directory, the command line (now stored in a readonly field), and HostXr.Reset. The per-launch work moves into a private Start: the Player reset, the script reload, argument handling and boot.

Note that Player.Reset now runs after persistentDataPath is set rather than before. That probably doesn't matter, but it is worth a check. Restart first asserts that RunUntil sees Player.HasQuit, so a test can't relaunch while the first instance is still running. A test should log in, quit, call Restart, and confirm the second launch reuses the saved state.